Util.Dump mishandles some fields. A double field is not printed inline as a simple value. A field holding a generic collection that is not an IList, such as a dictionary or a set, throws an invalid cast exception. Dumping should work for both kinds of field.

Right now Dump sorts each field into two kinds. Scalars, such as long, bool and float, are printed inline as "name => value". Anything else is a nested value, and if it is non-null and its runtime type is generic, the code casts it to System.Collections.IList and dumps each element. The scalar check tests typeof(float) twice, so double is never treated as a scalar and ends up in the nested branch. That second float check should have been double. The generic branch has a worse problem: IsGenericType is true for Dictionary, HashSet and user generic classes, and the hard IList cast throws for all of them.

I'll change the duplicated float check to double. For the collection branch I'll require both a generic type and an IEnumerable value, and iterate through IEnumerable rather than IList, since that covers lists, sets and dictionaries alike. A generic class that is not enumerable now falls into the existing else branch instead of crashing. Dictionaries yield KeyValuePair elements, so each pair is dumped as a nested object. Tests should dump an object with a double field, a List, a Dictionary and a non-enumerable generic field, and check that there is no exception and that the double prints inline.